The emission and displacement animations in the music test scenes advance by a fixed amount every frame, as if the frame rate were always 60 fps. On slower or faster machines the cycles drift away from the beat. Each cycle should take the configured number of beats no matter the frame rate.

In MusicTestBands2Dv2.Update, tDisplace and tEmission each go up by 0.0167f divided by (period × metronome.timePerBeat). That constant is a guessed 60 fps frame time, so a cycle lasts displacePeriod or emissionPeriod beats only when the game really runs at 60 fps. At 30 fps the animation runs at half speed, and at 120 fps it runs at double. The fix is to use Time.deltaTime as the increment, which makes each phase follow real elapsed time. The wrap checks stay as they are: tDisplace tests > 1 and tEmission tests >= 1, and both subtract 1.

MusicTestSpectra3D and MusicTestBands2D use the same constant, so they need the same fix. The comment in MusicTestBands2D that talks about a fixed 60 fps step also needs rewording. A long frame could push t up past 2, and subtracting 1 once would leave it above 1 for a frame. That already happens today when the period is short, and I leave it alone. A test should pin down that after emissionPeriod × timePerBeat seconds of simulated frames, at any deltaTime, the phase has made one full cycle.